The gate patterns each compare against their own names for the same shared options. For "no drive" they use BrakNapedu or BezNapedu. For the active leaf they use BramaLewe, lewe or Lewe across differently named enums. For "no letterbox" they use brak, brakSkrzynki or Brak. The Szmaragd pattern is one of these and no longer matches what the shared gate parameters expose. Please bring Szmaragd in line with the shared values for manual gates, a left active leaf and no letterbox, as the other patterns are being aligned. The drawing behaviour must stay exactly as it is.

In the Szmaragd pattern, the check for "has a drive" is NapedBramy != RodzajNapeduBramy.BrakNapedu. It appears in three places. GetElementKonstrukcji uses it to record PolozeniePoprzeczkiNapedowej at wysPD + 100 + DRamy, and it guards the extra drive crossbar on the left leaf and on the right leaf. The closing angle and the lock both branch on AktywneSkrzydloBD == AktywneSkrzydloRamyZewnetrznej.BramaLewe. The letterbox is drawn when SkrzynkaPocztowa != SkrzynkaPocztowaEnum.brak. Ametyst, Rubin1 and SystemUniwersalny each spell the same three concepts differently. This points to properties that probably come from a common base, with the pattern-level enums having drifted apart.

I plan to compare against the shared values: RodzajNapeduBramy.Reczna for a manual gate, SkrzydloAktywne.L for the left active leaf, and SkrzynkaListy.brak for no letterbox. Those are the names the sibling patterns are moving to. One option would be to keep a local alias or a conversion helper inside Szmaragd. That would preserve the divergence the task is trying to remove, so I am not doing it. The coordinates stay exactly as they are: the angle point at L / 2 + SMiedzySkrzydl / 2 - LKatownikDomyk, and the lock point at L / 2 - SMiedzySkrzydl / 2 - DRamy with zampra = true. Only the enum references change.

The main edge case is semantic. "Reczna" (manual) has to mean exactly what BrakNapedu meant here. If the drive enum still carries a separate "prepared for drive" value, the ordering of the checks matters. Ametyst distinguishes Naped from PodNaped, so PodNaped gates must still get the drive crossbar, and only Reczna should skip it. The else branches currently take "not left". If SkrzydloAktywne has more than two members, that implicit right-hand case needs a look. The SkrzynkaNaListy constructor still receives SkrzynkaPocztowa. It must accept the SkrzynkaListy type, which I need to confirm. Any using directives that were only there for the old enums should probably be dropped, as is being done in sibling files.

Tests should cover three things. With NapedBramy set to Reczna, no PoprzeczkaDodatkowa is added on either leaf and PolozeniePoprzeczkiNapedowej is absent. With any other drive value, both are present and the recorded value is wysPD + 100 + DRamy. Setting SkrzydloAktywne.L versus the other leaf should put the closing angle and the lock on opposite sides, with zampra true only for L. SkrzynkaListy.brak should suppress the letterbox element.